The BLE device models in this file (the fuel sensor, the EyeSensor and BleMultiSense) no longer build against the current Solvario library. `Solvario.Notifying` is imported as a namespace, the record code calls bare `b(...)` and `w(...)` stream helpers that no longer resolve, and the program references are written as `Ref<Level.Program>`, which can bind to the wrong thing. Please make the file compile again with the same stream layout as before, so that configurations that already exist still read and write byte-for-byte the same.

Today the file imports `Solvario.Notifying` with a plain using directive, as if it were a namespace. In this library it is a type, and what the device classes need from it are its static members. A plain using of a type name is an error, so the import has to become a static import. That keeps the helpers unqualified where the classes use them and needs no other edits.

The harder part is the record serialisation. `Read` and `Write` on the fuel sensor and on EyeSensor call bare `b(s)` and `w(s)` to read a byte or a word, and the chained forms `w(WriteHead(s, X), nxoff)`, `w(b(b(s,2),2),0)` and `b(b(s, ains), 0)` to write. Those names used to come in unqualified. The command classes elsewhere in the project call the same helpers through `ARR`, as in `ARR.b(s, CMD.SetOut)`, or as stream extensions such as `s.b()`. I could switch to extension calls, but the write helpers here return the stream and are nested, and the extension form would need each chain rewritten. Writing `ARR.b` and `ARR.w` keeps every call in the same shape and order, which makes it easy to check that the layout does not change. I am not adding a static import of `ARR` either. A bare `b` or `w` next to the `Notifying` static import and the members inherited from `Device` could resolve to an unintended overload, so I want the helpers named in full.

The order of bytes matters most here. In EyeSensor, `Read` skips a byte, a byte and a word for the unused mag, move and counter fields. `Write` writes two bytes of value 2 and a zero word. That layout must stay the same, and so must the flags byte followed by one reserved byte. `ains` decides whether `temp` and `humid` follow, and the comment says it must match what `Prepare` used to compute the size. Because I only qualify the calls and never reorder or drop one, each `Read` still consumes exactly what the matching `Write` produces, and `WriteHead` is still followed at once by the `nxoff` word, as `Read` expects after `ReadName`.

For the program references, `Ref<Level.Program>` inside these classes nested in `C7` is risky. `Level` is also used as a member name in this code base (`SetOutput` has a `Level` property), so in some scopes `Level.Program` can bind to a member rather than to the namespace. I am writing `Ref<Program>` instead, in EyeSensor's constructor and in BleMultiSense's fields and constructor. I still need to check that the simple name `Program` resolves to the same type from inside `C7`, meaning that no nested `Program` in `C7` or in a base type shadows it. The reference names "Beat", "MagYes", "Motion" and the rest stay as they are, because they are probably used as keys when saving and loading.

The rest of the file needs the same look. Any other unqualified `b` or `w`, for example in `Prepare` or in BleMultiSense's own `Read` and `Write`, has to be qualified the same way. Sibling files in the other device partials probably need the same treatment.

A test should build each device, set its fields (including EyeSensor with `ains` set to none, only TEMP, and both TEMP and HUMID), write it, read it back into a fresh instance and compare. It should also compare the written bytes with a saved sample from before the change. That pins the skipped fields and the reserved byte to their old positions and checks that the stream length matches what `Prepare` computes.